The word-phrase password generator opens its own database connection and runs its own reader loop to fetch random words. Several areas of cs_lib each carry a near-identical private copy of the same open-connection, bind-parameters, read-rows code. The generator should use the project's shared query path like the rest of the code, so that database access lives in one place and behaves the same everywhere.

Right now the word-phrase branch of RandomPassword builds an OleDbConnection from the "PasswordstateConnectionString" setting with a "Provider=SQLOLEDB;" prefix. It prepares a command that selects Word from [Words] filtered by CHAR_LENGTH(Word) <= ?, ordered by RAND() and limited to NumberOfWords, binds MaxWordLength, and reads rows into the Words list. The same pattern is being taken out of the password, lists and preferences areas of cs_lib in favour of QueryCoreSql and ExecuteCoreSql. This generator is one more private copy of it. I'd rather call cs_lib.QueryCoreSql with the same SQL and MaxWordLength as the single "?" value, then loop over the returned DataTable rows, than keep a local helper. After that the System.Data.OleDb import is no longer needed here.

The SQL text stays the same, including NumberOfWords concatenated into the LIMIT clause. Only the max word length is passed as a parameter, so the binding order is trivial. I still need to check that QueryCoreSql binds positional "?" values the same way the old AddWithValue did. I also need to confirm that DataRow resolves in this file without an explicit System.Data import. A test should generate a phrase with a fixed word count and length limit. It should confirm the number of words and that each one is within MaxWordLength, for both the insert-among-characters mode and the plain mode.